Our config accessor is reached through a bare `Configuration` in many files. This relies on a static import of `GameConfig` or on how the name happens to resolve. That is easy to break or confuse. Every access should say outright that it comes from `GameConfig`, with no change in behaviour.

In this file the fire branch of the critical-effect description builds its i18n string with a DELAY parameter. It reads that value through a bare `Configuration.FightConfiguration.FirePropagationDelay`. The same bare form appears across the Fight and UI code: colours, icons, invincibility flags, buffer time, play mode, starting battleship IDs and chapter keys. At least one of those files gets it through `using static CryingSuns.GameConfig`. I want each access to go through `GameConfig.Configuration` so the source is clear at the call site. A local or nested type named `Configuration` then can't quietly capture the reference.

I prefix with `GameConfig.` rather than keep the static using. The static using keeps the lookup ambiguous, and it may probably be removed from more files. The other files change the same way, so I'll search the project for any remaining bare `Configuration.` uses and any leftover static usings. This is a pure rename of access. A compile plus a check that the fire description still fills DELAY from `FirePropagationDelay` is enough to confirm it.